Generating the insured person's document in the auto-loan flow fails with a null reference error when the client has no address on record. The insured's birthplace, province, canton, district, street description and postal box fields all read from that address. It is not always present, and today one missing address aborts the whole document. The document should still be produced in that case, with those address-derived fields left blank. It matters because clients without a registered address are a legitimate case and should not block paperwork for the rest of the loan.

The code that fills documentoDb.CamposAdicionales for the insured reads several values from a local variable dir. That variable holds the client's address. Dir feeds Asegurado_LugarNacimiento from dir.Provincia.Descripcion, Asegurado_Direccion from the province again, Asegurado_Canton and Asegurado_Distrito from their Descripcion properties, Asegurado_PuntosCardinales from DirExacta joined with NumCasaApto, and Asegurado_Apartado from ZonaPostal. None of these accesses checks whether dir exists. I haven't rechecked how dir is loaded, but it is probably something like a FirstOrDefault over the client's addresses. When a client has no address, every one of these dereferences throws.

The cause is plain: the address is optional data, and the document code treats it as mandatory. Other optional data nearby is already guarded. The birth date fields check FeNacimiento.HasValue and fall back to string.Empty, and the labour-info block is wrapped in an infoLab != null check. I want the address fields to behave the same way, a blank value instead of a crash.

I could wrap all the address fields in a single if (dir != null) block, like the infoLab pattern. That would change which Campo entries get added at all. A missing field might be handled differently from an empty one when the template is filled. The telephone loop sits between the address fields and Asegurado_Apartado, so that approach would also mean reordering code or using two blocks. Checking dir == null per field with an empty-string fallback keeps every field name present and keeps the order. It also matches the birth-date style right above it. So I'll do that for each of the six additions that read dir.

There are edge cases I am deliberately not addressing here. If dir exists but its Provincia, Canton or Distrito navigation is null, the code still throws. The same goes for a null asegurado.Profesion on the occupation line, and for a null IdEstadoCivil before Trim. Those are separate data-quality questions, and I'd want to know whether those relations are required in the schema before deciding. For PuntosCardinales with a present dir, concatenating a null DirExacta or NumCasaApto in C# just yields empty text, so that line needs nothing beyond the dir guard. ZonaPostal may itself be null when dir exists. That is the same value the field would get today, so it's unchanged.

Nothing else needs to change. The field names stay the same, so any templates consuming them keep working, and the lookup of dir itself stays as it is.

For tests, the key case is a client with no address. Document generation should complete, and the six address-derived fields should all be present with empty values. The birthplace field is one of them, as are Direccion, Canton, Distrito, PuntosCardinales and Apartado. A second case with a full address should confirm the values are unchanged. That includes PuntosCardinales still being DirExacta, a space, then NumCasaApto, and the birthplace and Direccion fields both still showing the province description.